The workspace viewer control cannot be set up properly today. It has no constructor that builds its UI, creates the underlying viewer, or hooks up the viewer's bitmap, annotation, scroll and progress events and the slide-view, label and magnification events. When a workspace loads, the progress dialog is left null and has no owner window. The control should come up fully wired whether it is built alone or with a parent viewer, and loading should show its progress dialog over the right window.

Right now nothing in this control calls InitializeComponent. Nothing creates WsView, the NorveZo.ViewerCntrl. The handlers WsView_BitmapChanged, WsView_AnnotationObjAdded, WsView_ProgressEvent and the rest exist but are never subscribed. slideView never gets the viewer, and zviewer is never told about this control. The load path also starts with progressDlg set to null, so it probably has no dialog to report progress in. _ProgressDlg and _ParentViewer are declared, but no constructor path sets _ParentViewer.

I want a parameterless constructor that does all the setup in one place. It should run InitializeComponent, create the viewer and subscribe its events, hand the viewer to slideView and this control to zviewer, and wire expMags, exScanInfo, slideView's label events and labelView. A second constructor taking a CylaVoCtrl chains to it and then stores the parent. That way both paths get the same wiring and I don't duplicate subscriptions. Order matters: WsView has to exist before slideView.WsView is assigned, and the named child controls only exist after InitializeComponent. In the load method I create the dialog up front and set its Owner to OwnerWindow. I still need to check that OwnerWindow is never null at that point.

AnnotationListCtrl needs the same treatment. Its constructor should create the Annotations list and subscribe to this control's AnnotationPropsChanged, and the slide-list code should point at the renamed viewer property. A test should build the control both ways and check that WsView is non-null and shared with slideView. It should also check that a viewer event reaches its handler exactly once and that _ParentViewer is set only by the overload.